In CardSelect, the loops that filter highlighted target points and merge per-task selection results use meaningless loop variable names such as item2, value2, item3, value3, list2, list3, item4 and item5. That makes the AND/OR unit-merging logic very hard to follow and review, especially the intersect-within-group, union-across-groups rule. I want these locals renamed to descriptive names that say what each one holds, so the code reads clearly. There should be no change to behaviour: the same points, routes and units must be selected as before.

Right now the method that builds highlighted points walks getIdsWithAndOrCondition(dictionary) with a loop variable called item2 and keeps the ids that are also in _enablePointIds. Further down, the routes delegate loops over resultsDic.Values with value2 and item3 and copies routes, moveRoute and isConfuse from the first result whose routes is not null. The unit merge then uses value3, list2, item4, list3 and item5. The comments already explain the rule: units are intersected inside an AND group and unioned across groups. An empty list empties the group, and a null list means the task puts no limit on units. None of the names carry that meaning, so someone reading has to trace every assignment to know which list is the running group set and which is the previous snapshot.

The problem is readability only. So I'm doing a pure rename. I'm not restructuring, for example pulling the intersection into a helper or switching to LINQ Intersect/Union. Both would change evaluation order, and LINQ would bring set semantics where duplicates in a list could act differently. A rename keeps the control flow exactly as it is, including the odd bare block after prevUnits with its trailing continue. That keeps the review small.

The names I'll use: pointId for the point id, results and routeResult for the routes search, groupResults and groupResult for each AND group and its entries, groupUnits for the running intersection, and prevUnits for the snapshot taken before groupUnits is rebuilt. I'm leaving flag alone. It marks the first non-null units list in a group. I could rename it, but keeping the change to the loop and list variables is enough for now.

One scoping detail needs care. In the final union loop I want to call the variable unit. The intersection loop already declares a unit, but inside a nested block of the inner foreach. The union foreach sits after that inner loop, in the body of the outer groupResults loop. C# rejects a local that shares a name with a local in an enclosing scope. It allows the same name in sibling scopes. So I have to check that the two unit declarations really are siblings and not nested. The lambda's results also must not clash with the captured result variable. Those names are different, so that part is fine.

No other code changes. Tests, if any cover this, should pin the behaviour. A group holding an empty units list gives no units from that group. A null units list is skipped. Two groups give the union without duplicates. Target ids that aren't enabled are filtered out. The routes come from the first non-null routes entry. Those results should be the same before and after the rename.